In the membership data-access layer, every list query that accepts a `sqlFilter` keeps a local copy of that filter, upper-cased and trimmed, to reject filters that start with "WHERE" or "AND". That local has a generic name that does not say which value it derives from, and the same pattern repeats in the Consume, Basic and Gift classes. We want that local named so it plainly reads as the upper-cased form of `sqlFilter`, with the same name in every data-access class. Query behaviour and error messages must stay exactly as they are.

Each affected method starts the same way. It turns a null `sqlFilter` into `string.Empty`, then stores `sqlFilter.ToUpper().Trim()` in a local called `upperFilter`. It throws an `Exception` if that local starts with "WHERE" or "AND", with the messages 参数[sqlFilter]的值不能以"where"开头！ and the matching "and" text. In this file that happens in several `GetDataList`-style methods. Some run the check directly. Others run it inside a `try` block. The file uses an `if` / `else if` shape for the two checks, while some other classes use two separate `if` statements.

The need is only about readability and consistency. `upperFilter` says the value is upper-cased but not what it came from. In methods that also handle `orderBy`, paging values and command text, that is a small but real ambiguity. I'm renaming it to `sqlFilterUpper`. That name starts with the parameter it derives from, so it sorts and reads next to `sqlFilter`, and it says what kind of value it is.

The repeated blocks invite pulling the check into a shared helper. I'm deliberately not doing that here. A helper would change call structure across many classes. It would also have to settle the `if` versus `else if` difference and decide where the exception is raised relative to the `try` blocks. That is a separate decision from naming. So I'm keeping the scope to the rename. The null-to-empty assignment, the `ToUpper().Trim()` call, both `StartsWith` checks, the control-flow shape and the message strings all stay as they are.

Because this is a rename of a local, behaviour should be identical. The only real risk is a name collision. If any of these methods already declares something called `sqlFilterUpper`, or has a field by that name that the new local would shadow, the code either won't compile or will read the wrong value later. I need to check each touched method for that. I also need to make sure I rename every use within a method: the declaration, the "WHERE" check and the "AND" check. A single leftover `upperFilter` reference would fail to compile, which is easy to catch. Inside the `try` variants the local is scoped to the `try` block, and the rename doesn't change that.

The same rename has to go through the other data-access classes that use this pattern. That includes the ones in the Basic and Gift namespaces and the class whose query joins `va_ChargeItem_Specs`. There are probably more repository classes with the identical block, and I still need to search the project for any remaining `upperFilter` so the naming ends up uniform rather than half-converted.

For tests, the point is to pin down that nothing observable moved. Each affected method should still throw with the exact "where" message when given a filter like " where x=1" (leading space, lower case). It should still throw with the "and" message for "AND x=1". A null or empty filter should still go through to the query without an exception. A normal condition should still produce the same result set as before. A clean build across the solution covers the missed-reference case.